The Android UI tests pass without checking several behaviours we rely on. The fingerprint login test only covers a successful touch. It never checks that a failed touch shows an error and leaves the user logged out. The registration test takes for granted that the selfie step is already hidden when the screen opens, but that depends on the company's document settings arriving first. It also dismisses the first error dialog without checking that it is the "terms not checked" message. The Firebase-token login test doesn't confirm that no update prompt appears. These tests should pin all of this down.

Right now the fingerprint test taps the finger button, simulates a good touch with FingerprintManagerCompat.Touch(true) and waits for accounts.GetToken(). That only proves the happy path. I want to tap once, simulate Touch(false), wait for the dialog found through Showing(Android.Resource.Id.Title), dismiss it with ClickOk, and assert that GetToken() is still null. Then I tap again and finish with a good touch. This checks that a failed read doesn't log anyone in and that the button still works afterwards.

In the registration test, the takeSelfie visibility assertion runs as soon as RegisterFragment's view exists. Hiding the document and selfie steps probably depends on the company's requirements loading asynchronously, so a plain Assert.Equal on Gone can race. I'll use Host.WaitFor instead, returning the view once takeSelfie is Gone and null until then, with a comment saying the company asks for no documents. For the first dialog I'll keep a reference to it and compare its Android.Resource.Id.Message text to activity.GetString(Resource.String.error_terms_not_checked) before clicking OK. Otherwise any error dialog, even an unrelated validation failure, would satisfy the test. Reading the expected text from the string resource keeps the check independent of the wording.

For the Firebase test, Host.LoggedIn() probably returns the activity. I'll capture it and assert that Host.Find<UpdateFragment>(activity) is null, so a normal login doesn't surface the update screen. That is a single check at that moment, not a wait, so it only catches a prompt that is already present. No production code needs to change. I should still confirm that the fake FingerprintManagerCompat.Touch returns true when it delivers a failure, and that the failure path really shows a dialog with a title.